Section buttons in the main window show only the section's name, even though each section can already have a picture set in the section editor. Cashiers should see that picture on the section button, above the name, so sections are quicker to recognise.

Today the loop over _sections builds each button with only the section's Name, a width of pnlSections.Width minus 25, and a fixed height of 60. It ignores section.Image, even though frmEditSectionName stores that picture in the Images folder, capped at the thumbnail size. I build the path from Application.StartupPath, "Images/" and section.Image. I load the picture only when File.Exists finds it, so a section without a picture or with a missing file keeps the plain 60-pixel text button. I set TextImageRelation to ImageAboveText. The button height has to grow to fit, so I compute it from the image height, Font.Height and a 16-pixel margin rather than keeping 60.

A thumbnail plus padding may not fit inside the current width, so I widen pnlSections in the designer from 170 to 185. The main-form test should still check the section names in order. It should also check that every section button carries an image whose width is the thumbnail width of 48.